The draw code for sparring and tul categories is hard to read and maintain. The two routines that place fighters into a pool only carry numbered names, so nothing tells you which one does the "evenly" draw and which does the random one. The bodies also contain leftovers: a null placeholder local, a random generator that is never used, single-letter names, and the same dataset cast repeated several times. The code should read clearly while the draws produce exactly the same kinds of results as before. Nothing visible to users should change.

Jereb builds the tournament grid and then picks one of two helpers depending on the draw type. If the type is ds.ТипыЖереб.Evenly it calls RandomFighters4. Otherwise it calls RandomFighters3. Both helpers take the fighter array and grid.PulSize and return an array of length pul_size, with null entries where a place stays empty. The numbers 3 and 4 say nothing about what each helper does, so anyone reading Jereb has to open both to understand the branch. I want each helper named for the strategy it implements: one spreads fighters evenly, the other places them randomly while trying to keep clubmates apart.

Inside the random helper there is a local УчастникиRow zero that holds nothing but null and is added to pul_fcs right away. Passing null directly is clearer. A typed local is not needed, because each entry of pul_fcs is a list of УчастникиRow, so the literal already has the right type. The loop over by_clubs uses c for the club group and blue for the current fighter. "blue" looks copied from the corner-colour code and is misleading here, so club and fighter are better names. The Exists check, which looks for an existing fighter from the same club, and the final Add stay the same apart from these names.

The evenly helper declares zero = null near the top of the if block and only uses it in the last loop, where fighters standing in for the extra max_club are replaced. Assigning null there does the same thing and lets me delete the declaration. The Random rand that the helper creates for itself is a separate matter, and I leave it as it is. In Jereb there is a Random rand created at the start. As far as I can tell nothing in Jereb reads it, because the randomness happens inside the helpers. I'll delete it and let the compiler confirm that nothing refers to it.

The two public entry points, for Бои and for БоиТ, each cast categ.Table.DataSet to FightersDataSet three times: once for the argument to Jereb, once for Merge and once for AcceptChanges. I'll use a ds local instead. I need to check that each of these methods already has such a variable in scope, probably declared earlier for the draw-type lookup. If one doesn't, I'll declare it once before the if. The helpers are private static, so renaming them only affects Jereb. I'll still search the project for the old names to be sure. Other places in the dataset code have similar naming problems, such as rang_page or brs, and I'll tidy those as part of the same effort.

The edge cases are the ones that already exist, and behaviour must not change for them. With an empty fighter array, both helpers skip the if block and return pul_size nulls. When fighters.Length is below pul_size, the random helper spreads free_places_num null slots across the division_factor buckets using i * division_factor / free_places_num. None of that arithmetic is affected.

Generator seeding is not something I change, so tests cannot compare exact placements. They should check invariants instead, for both draw types. The result length must equal the grid's pool size. The number of nulls must equal the pool size minus the number of fighters. Every input fighter must appear exactly once. For the random draw, when clubs allow it, no two fighters from the same club should land in the same bucket. A test that runs Jereb end to end should also confirm that battles get merged into ds.Бои and ds.БоиТ and that changes are accepted there.